The random contact, group and company samples each create a `System.Random` twice in a row, and the first object is discarded at once. This redundant allocation makes the sample code confusing to readers who copy it. Each random pick should construct its generator only once, with the same behaviour as today.

In the contact, group and company pickers, `rndNumber` is first assigned `new System.Random()`, and on the next line it is overwritten with `new System.Random(DateTime.Now.Second)`. The first instance is never used, so it is dead work, and it is misleading in a sample people learn from. I keep the seeded construction because it is the one that actually drives `Next(...)` today, so which item gets picked does not change. The existing comment already states the limitation: the seed is the current second, so it is one of only 60 values and the same second gives the same pick. Changing the seeding would be a behaviour change, and that is out of scope here.

This is the same one-line cleanup in three places, with no signature changes. A test would only need to confirm that each picker still shows an item drawn from its collection, using the same index as before for a given second.